Session experience earned in a game is only saved once the game-over experience bar animation finishes. If the player leaves the screen or the app before then, the experience is lost. The earned experience should be recorded as soon as the game-over results are processed, whatever happens to the animation.

At present the coroutine in GameOverScreen works out newExperienceScores from currentExperience plus sessionExperience. It reads the old normalized level progress and handles the level-up branch when newExperienceScores exceeds nextLevelExperience. It then waits on experienceBars.ShowExperienceAnimation. Only after that yield does it call LevelManager.instance.AddPlayerExperience(sessionExperience). Anything that cuts the coroutine short means the award never happens: the screen closing, the object being disabled, or the app quitting mid-animation.

I'll move the AddPlayerExperience call up. It goes right after oldExperienceNormalized is read from GetLevelScoresNormalized, so the starting bar position still reflects the pre-session state. The animation already works from locally computed scores through GetLevelScoresNormalizedFromScores. I still need to check that the level-up branch and ShowNewLevelPopup don't read LevelManager state in a way that now sees the updated experience and double-counts it. A test should interrupt the coroutine before the animation ends and confirm the experience was stored exactly once.